In the customer manager view that loads integral exchange slips, the local variables that hold the async lookup results have confusing names: eStaff, eExchange, and the misspelled ePriduct. The "e" prefix reads like an event or exception, and "Priduct" is a typo. Anyone reading the load path has to work out what each object holds. The names should say plainly that each one holds returned data: the staff data, the exchange data, or the product data. Behaviour must stay exactly as it is.

The load routine makes three calls to base.DoAsync. The first gets the staff list through GetStaffByCondition. The second gets an existing slip through GetIntegralExchangeData, expecting the header in table 0 and the details in table 1. The third calls CustomerManagerLogic.Instance.GetIntegralExchange with an ExchangeID of -1 to get the stock table for a new slip. Each call stores its result in an object local, checks it against null, and casts it to a DataSet named ds. Only the names of those object locals are wrong. The "e" prefix suggests an event or exception, and ePriduct is misspelled, so the code is harder to read than it should be.

I'll rename them to staffData, exchangeData and productData. Those names match what each call returns and how the surrounding comments describe it. I'm not merging the null check and the cast into a single "as DataSet" expression, even though the code invites it. That would change what happens when the result is not a DataSet: today the cast throws, and a quiet null would skip the binding instead. This edit should stay a pure rename.

Each variable is only used in its own block, for the null check and the cast. The three names are distinct and the ds locals sit in separate scopes, so the renames cannot collide with each other. The only risk is a leftover reference to an old name, and I should check the rest of the file for one. The compiler would also flag it. Since nothing about behaviour changes, no new test is needed. Loading a new slip and an existing slip should still bind sbxStaff and dgvExchangeDetail exactly as before.